When a report has a `<#delete row>` inside a data band as well as one further down the sheet, the rows removed are the wrong ones and the content after them ends up shifted. Every deletion should remove exactly the row or column it was written for, whatever order the deletions were recorded in.

At the end of a run, the report walks `st.Deletes` backwards, in reverse order of recording. That works only if the recording order matches sheet order. A delete tag inside a band is probably recorded while the band expands, after or before other deletes, so it does not line up with where its row finally ends up. When a later deletion sits above an earlier one, removing it first shifts the rows below, and the other delete then hits the wrong row. The fix is to sort by the actual sheet position, largest first. Each deletion then leaves the ones above it untouched.

`DeleteRegion` needs a position. It gets a virtual `Position` that returns 0 by default. `RowDeleteAction` overrides it to return `Row`, and the column action overrides it to return `Col`. I use `OrderByDescending` instead of sorting in place. This keeps the original list intact, and since the LINQ sort is stable, deletes at the same position keep their relative order. Row and column positions get mixed in one ordering. That is probably fine, because a row delete does not shift columns, but it is worth a look. The test should use a conditional delete inside the band plus a fixed delete below it, and should check the total, the trailing "after" row, and that the page break stays on row 1.